The race tests don't check anything. One test boots into the tutorial and only prints car telemetry and the SWF display tree. The other runs a solo race on course 0, prints the same output and asserts only that no exceptions were logged. Nothing verifies that the chosen car and course are the ones actually used, that the countdown and timer appear on the HUD, that the result screen scores correctly, or that clearing a course saves progress and unlocks content. We need real regression coverage of the solo race flow: a race that is cleared, and a race that runs over the target time and fails.

Both tests in RaceTests are diagnostic loops. Every half second for up to 40 iterations they print position, speed, waypoint, score and coins for the player's car. Then they dump the SWF tree and the logged exceptions. TutorialExplore asserts nothing at all. SoloRaceRunsFromCountdownToResult asserts only that Debug.Exceptions is empty. ToRace builds SingleRaceSceneData through a constructor that takes course and car, which course select probably doesn't use. Home_3.onButtonRace sets courseNo and carID as fields. I want the test helper to start the race the same way the real button does, so I'm switching to object-initializer syntax. That needs the fields to be writable, which I still have to confirm.

I'm splitting the helper into three parts. Boot loads the append files and waits until the GameManager isn't busy. ToRace takes an optional callback that runs before the scene jump, so a test can change the database, such as a course's TargetTime, before the race reads it. Started waits until the player is on the race. I'm also adding Shown, which reads SwfHost.Dump line by line. It returns the text after "path: " for a text field, an empty string for a clip that is shown without text, and null when the path isn't shown. That is better than asserting against the whole dump, which would be brittle. TimeBonus copies what I expect the result screen to compute: remaining time in milliseconds, rounded to the nearest hundred.

The clear test uses course index 2 and car id 2. These are probably off-by-one from what the player sees, so the test pins down the mapping. CarID should be 3, StageNo should be 3, and the HUD should show "COURSE 03 Bridge Run" and "TARGET TIME 1:10". The car should have FV2Illumination on its body and a maxSpeed of 130 km/h. While the countdown runs, the test collects each distinct countdown text and requires exactly 3, 2, 1. During that time the car must stay at Vector3.zero, and the countdown field must be gone once racing starts. After one second of racing, z must be past 5, the time field must show TimeRemain formatted as "f1", and the remaining time must be below 69.5. At the goal there must be more than 30 seconds left and the cleared clip must show. The result panel replaces ON_G_1, and its score and time bonus must equal TimeBonus(remain).

After pressing OK and returning to HomeMenu, the save state gets checked. TotalScore must equal the bonus, course 4 must be open and course 5 still closed, and cars 5 and 12 must be unlocked while 13 and 15 stay locked. Then the test zeroes TotalScore and reloads slot 0, which proves the clear was actually written to disk and isn't just held in memory.

The failure test sets course 0's TargetTime to 5 and tilts Input.acceleration back. The car brakes to its slowest speed, so it can't finish in time. The test expects TimeRemain below zero, the "faild" clip shown (that spelling is what the asset uses) and no cleared clip. It waits an extra second so the score count-up can finish, then requires both time bonus and score to show "0". After returning home, score must be 0, course 2 must stay closed, and cars 3 and 12 must stay locked. The test resets acceleration afterwards so it doesn't leak into other tests.

Other code may need to change for these assertions to hold: the scene data fields, HUD field names, save and unlock logic, and tilt braking. I'll check each one where a test fails. The tutorial exploration test goes away, since it only printed output.